In the sensor selection dialog, the helper that builds each labelled number picker names its local control with a single letter, `n`. That makes the method harder to read and search. The variable should get a descriptive name, and the dialog should behave exactly as it does today.

AddRow adds a label for the row and builds a NumericUpDown with the given name. The control runs from 1 to sensorCount, and its position depends on the row index. AddRow clamps the starting value into that range with Math.Max and Math.Min, adds the control to Controls and returns it. The local variable holding the control is called `n`. That reads like a count or an index, which is confusing because sensorCount and row are already in the same expression. I want to rename it to `upDown` so it's clear that it's the control.

This is purely a rename inside one method. The local can't be seen outside AddRow, so callers don't change. The control's Name property and its lookup by name are untouched. I'm not changing the clamping, the bounds or the layout. There is no new behaviour for a test to check, so a build and a quick look at the dialog should be enough.